The toolbar and menu dialogs in the mesh editor's UI are hard to read and maintain because the button and layout API they rely on uses opaque one-letter names. One overloaded name adds a shortcut, a click handler or a child element depending on the argument. Another sets either a tooltip or a vertical position. Layout sizing goes through members with unclear names. I want every dialog rewritten against a descriptive API so each call says what it does. The on-screen behaviour must not change: the same icons, tooltips, shortcuts, spacing and commands.

Today the VisibilityToolbar constructor builds four buttons: Show, Hide, Freeze and Unfreeze. Each takes a ToolCommand icon and is bound to F9, F10, F11 and F12. Every button goes through the same five calls. `A(new KeyShortcut(...))` registers the key. `a("...")` sets the tooltip text. `A(new ButtonClickHandler(...))` wires the click. `a(4f)` sets what is probably a vertical offset. `this.A(button)` attaches the button to the layout. Between Hide and Freeze sits a `Panel` spacer whose `dz.ec` is set to 40f to give a fixed gap. The click handlers fetch the runner with `CommandRunner.A()` and call `o`, `O`, `P` or `p` on it.

The problem is that the meaning lives entirely in the argument types. `A` means three different things, and `a` means two. You only know which one you are reading by looking at the type of what is passed in. `dz.ec` gives no hint that it is a height. This pattern repeats in WeldToolbar, TransformMenu, MappingMenu and the other dialogs. Every reader has to decode it again, and a wrong overload would still compile whenever the argument types happen to fit.

I could add readable wrapper or extension methods and leave the old members in place. That would leave two vocabularies side by side, and the dialogs would drift between them. Renaming the toolkit members themselves gives one clear API, so every call site moves over together:
- The shortcut overload of `A` becomes `AddShortcut`.
- The handler overload becomes `AddClickHandler`.
- The child overload becomes `AddChild`.
- The string form of `a` becomes `SetTooltip`, and the float form becomes `SetY`.
- `dz.ec` becomes `Height.Size`, and `CommandRunner.A()` becomes `Instance()`.

I also rename `Button` to `IconButton`. It is always built from ToolCommand icon ids, and the new name sets it apart from other button kinds such as `ToggleButton`. The sibling dialogs need the matching renames, including `dZ.eb` becoming `Width.Alignment` and the alignment value `ed` becoming `Fill`. I leave the runner's `o`, `O`, `P` and `p` as they are. What they do is unclear from here, and renaming them belongs to a separate pass.

The risky part is the overload split. Every `a(float)` has to become `SetY` and every `a(string)` has to become `SetTooltip`. Every `A` has to be split by argument type, not by position in the block. I should confirm that the float setter really is the Y coordinate before I commit to the name `SetY`. The shortcut handlers still call the click handlers with a null sender, and the comment requiring handlers never to read their sender still holds after the rename. The 40f spacer height and the tooltip strings, including the exact spacing inside them, must stay byte-for-byte the same.

Because this is a rename, the compiler catches most mistakes. A member that was renamed in the toolkit but not at a call site simply will not build, so the whole project has to compile cleanly. Beyond compiling, a test should check the following:
- The visibility toolbar ends up with five children in order: Show, Hide, spacer, Freeze, Unfreeze.
- The tooltips read exactly as before.
- The spacer is 40 units high.
- Pressing F9 through F12 reaches the same runner commands as clicking the matching buttons.

Similar checks on the weld toolbar would pin down the three D-key shortcuts that differ only by modifier.